Every time the Set Price view attaches to a panel, it adds another handler to its save event that closes navigation. After several attachments, one save closes navigation several times. A save should close it exactly once, however often the view is attached.

SetUpNavigationItem runs on each attach to a panel. It subscribes OnSave with an anonymous lambda that calls NavigationController.Close(). Nothing ever unsubscribes that lambda, and a fresh lambda can't be unsubscribed later anyway. So each attach stacks one more handler, and a single save fires Close once per past attach, which probably pops extra screens. The fix is to use a named private method, CloseOnSave, which takes the int the event passes and calls Close. Because it is a method group, I can remove it first and then add it, so removal is a no-op on the first attach. That means the subscription is always exactly one. Another option is unsubscribing on detach, but that needs a detach hook, and I don't want to assume one exists.

The Close action on the navigation button is rebuilt through SetNavigationItem each time. It isn't accumulated, so I leave it as it is. A test should attach the view several times, trigger OnSave once, and check that NavigationController.Close is called exactly once.